Our date-add function evaluation in the SQL semantic analysis throws when the increment is too large for an int, or when adding the increment pushes the date outside the representable range. The analyzer should not crash on such literal inputs. The expression should just evaluate to an unknown value, as unsupported date parts already do.

Today the evaluator casts `incrementParameter.CoerceToDecimal()` straight to int. A decimal beyond the int range makes that cast throw (an OverflowException, I believe) instead of truncating. After the cast, the switch over `datePart` calls the date arithmetic on the parsed value. When the result falls outside the supported date range, those calls probably throw ArgumentOutOfRangeException. Attacker-controlled literals can reach either path, so the evaluator has to degrade gracefully. The default branch already returns `UnknownSqlExpression`, and that is the natural fallback here too.

For the increment, I'll compare the decimal against `int.MaxValue` and `int.MinValue` before casting and return unknown when it is out of range. An explicit bound check reads better than catching the overflow. For the arithmetic, I'll wrap the whole switch in a try that catches only ArgumentOutOfRangeException, so unrelated bugs still surface. The sibling date-add evaluators share the same pattern and need the identical fix. Tests should cover an increment just beyond int range, a huge year addition near the upper bound, a large negative addition near the lower bound, and an in-range truncation case such as 2.9 that must keep working.